The static setup in Messages and the achievement check use throwaway locals that add noise. One is a capitalised local named Message, which reads like a type, and it is copied into the messages field only at the end. The same pattern shows up in the screenshot upload code. Tidy these spots so they read directly, with no change in behaviour.

Right now the static constructor of Messages fills a local dictionary called Message with three tutorial entries, for BoostingScripture, AbstractAttachable and HeroicScripture. Only after that does it assign the dictionary to the static messages field. The local's capitalised name looks like a type, and it adds nothing, so I'll build straight into messages. Nothing reads messages between the first Add and the old assignment, and the achievments setup comes after it either way. Order and behaviour stay the same.

CheckAchievments stores achievmentChecker(obj) in checkValue and tests it on the next line. I'll call the checker inside the if. It still runs once per unachieved entry, so a checker with side effects behaves as before.

The screenshot uploader has the same kind of noise: a fully qualified System.Net.WebClient where WebClient is already used as the declared type, and a temporary str that only goes to Debug.Log. I'll trim those too.

No test logic changes. A check that the three tutorial messages resolve by type and that an achievement flips to achieved exactly once is enough.